The mount tests reach into the raw SmartFox client of the second user to check what it saw and who it is. To read the horse's last transform message they filter `bea.Events` by "objectMessage", cast the params to `ISFSObject` and filter on "_obj". They also spell out `bea.Sfs.MySelf.Id` for Bea's id. This is long, repeated and tied to the transport's internals. The tests should say what they mean: the messages of a given command Bea received, and Bea's id. They should assert exactly what they assert now.

In two places the mount tests pull the latest "Horse_M" message from Bea. Each time they use the same chain: filter `bea.Events` on type "objectMessage", cast `Params["message"]` to `Sfs2X.Entities.Data.ISFSObject`, then take the last message whose "_obj" is "Horse_M". In one test they then check its "z" against the horse's position. In the other they check its "anim" is 101. The AnimMont send also passes `bea.Sfs.MySelf.Id` as the sid. SpellWorld and ObeTests are moving to a narrower Peer surface: `p.Id` for the user id, `p.Message("t", ...)` for sending a transform, and `Peer.InRoom` for setup. The mount tests should follow so nothing here touches Sfs2X types directly.

The plan is to read with `bea.Messages("t")`, filtering by the "_cmd" value rather than by event type. Then `.Last(m => m.GetUtfString("_obj") == "Horse_M")` stays as it is. The sid becomes `bea.Id`. Filtering by command is stricter than the old chain, which took every object message. That is fine: the horse transform goes out under "t", the same command `Moves` now sends. I probably need to confirm that the player's transform sync really tags its messages "t", or the `Last` lookup will throw. I also need to check that `Messages` returns the message objects themselves, so `GetFloat("z")` and `GetInt("anim")` still work. Keeping `Last` matters, since the horse sends many transforms and only the newest reflects the move or the Rear animation.

The assertions stay the same. The z position is checked to 2 decimals after the 6-unit move, and anim 101 after "Rear". These still pin down that the mounted horse's state reaches other clients. Once the remaining `bea.Sfs` uses are gone, the file needs no Sfs2X reference except where a test disconnects.